When a card list is rebuilt or refreshed with new cards while thumbnails from the previous list are still loading, the old background loading keeps going against the new data. Thumbnails can end up stored under the wrong card ID, so cells show the wrong image. If the new list is shorter, loading can index past its end and fail. Replacing the card list should end loading for the old list. Every thumbnail that finishes should be recorded under the card it was actually requested for, so the display stays correct however quickly the list changes.

Today `CardList` keeps one `m_CardParamList` and loads thumbnails in two stages. `InitThumnailLoad` loads the first batch. A later loop starts at `count`, walks the rest of `m_CardParamList`, yields on `ResourceLoad.LoadCardListThumTextrure` for each card whose ID is not yet in `m_ThumnailDic`, and stores the sprite there. Both load callbacks read `m_CardParamList[id].MstCardId` when they run, not when the load was requested. Both `UserListCreateCoroutine` overloads and the refresh path assign a new list to `m_CardParamList`. None of them stops work still in flight for the previous list.

That causes two problems. First, the remaining-thumbnail coroutine, which I believe `m_ThumnailLoadUpdateCor` tracks, keeps iterating by index over whatever list is current. It can request cards nobody needs any more. If the new list is shorter than the old one, its `i < m_CardParamList.Count` check and indexing can race with the swap, because the field can be replaced while it is suspended at a yield. Second, a callback that fires after the swap looks up the card ID at the same index in the new list. The sprite then goes into `m_ThumnailDic` under the wrong key, and the `ContainsKey` guard stops the correct sprite from being added later. `m_ThumnailDic` is not cleared on refresh, so a wrong entry would probably stay until the list is destroyed.

I will fix both. Each of the three places that replace the list will stop `m_ThumnailLoadUpdateCor` if it is non-null. In both loops, each iteration will read the card's ID into a local `mstCardId` before starting the load. The callbacks will use that value for both the `ContainsKey` check and the `Add`. I could instead copy the list reference into a local inside the loops, or compare against a generation counter. Either would keep stale loops running and loading sprites nobody asked for. Stopping the coroutine ends that wasted work. Capturing the ID is still needed, because stopping the outer coroutine probably does not stop a nested `StartCoroutine` load that has already started, so its callback can still fire. The same applies to loads started by `InitThumnailLoad`. The sprite is real and now correctly keyed, so keeping it and its release key in `m_CardListThumResourceKeyList` is fine.

I still need to check where `m_ThumnailLoadUpdateCor` is assigned. It must always hold the running remaining-load coroutine, and a fresh start must overwrite it. Calling `StopCoroutine` on a handle that has already finished should be harmless, but I should confirm nothing else depends on that field being null. On refresh, the stop goes right after the list assignment and before `InitThumnailLoad` runs, so the new load begins cleanly. The `ContainsKey` precheck and the load argument in the second loop still read the live list. That read is synchronous, so it is consistent within the iteration.

A test should replace the list while the remaining-thumbnail load is suspended, once with a shorter list and once with the same length but different card IDs. It should check that nothing throws and that each `m_ThumnailDic` entry maps a card ID to the sprite loaded for that ID. It should also check that no load key is recorded twice, so each resource is released only once.